The UI and map code has accumulated small readability problems that make it harder to read and maintain. Examples include misspelled identifiers such as a `ranger` parameter that actually means a range, and a local named `boxColiider`. There are also redundant casts on `GetComponent<T>()` results that are already typed, and duplicated branches elsewhere that differ only in a boolean. This should be cleaned up without any change to behaviour. Map neighbourhood expansion, screen bounds and tap handling must work exactly as they do now.

In `TitleMap.AroundPoint`, the parameter `ranger` is really a count of expansion rings. The method returns at zero, expands around the centre once, decrements, and then keeps re-expanding from a snapshot copy of `cps` while the count stays positive. The name reads like a noun for a person, so I'm renaming it to `range`. The logic stays identical: the zero check, the single decrement before the loop, the `> 0` condition and the snapshot iteration are all untouched. The parameter isn't `ref`, so callers pass positional arguments and see nothing different. I'll still grep for any named-argument calls to be sure.

In `TitleMapClick`, `GetComponent<UIInputKey>() as UIInputKey` is a no-op cast, because the generic overload already returns `UIInputKey`. I'm dropping the `as`, both in the input-lock setup and in `ClickScreen`. A null from `GetComponent` stays null, so the `inputKey != null && !inputKey.EnableInput()` guard behaves the same. `boxColiider` in `SetScreenBound` becomes `boxCollider`. The explicit `(BoxCollider)` cast on `collider` stays, because that property is typed as the base `Collider`.

The same sweep covers sibling UI scripts. In `GeneralPopWindow` and `GeneralInfoUI`, an InStore if/else only varies the last argument to `Initialize`, plus a store-only log in the pop window, so I pass `InStore` directly. The store-only `Debug.LogError` gets its text spelled correctly. Duplicated despawn loops in the pop window are pulled into one shared helper. Unused locals come out of `NationSelect`.

Since the intent is zero behaviour change, the useful test is that `AroundPoint` produces the same dictionary for ranges 0, 1 and 2 as before. Tapping with and without a `UIInputKey` should also still respect `EnableInput`.